The guild member list is meant to show members by rank, with the leader at the top. Instead, a member who logged in more recently than the leader can appear above them, so the ordering looks arbitrary. The leader should always occupy the first place.

In GuildMemberWnd.Init2 each row is loaded and parented to the grid. Its name is set to long.MaxValue minus (cType * 10000 + index), so that a name-sorted grid puts higher ranks first and lists rows within a rank in reverse server order. After that, UpdateData runs, and GuildMemberObj.UpdateData renames the row's gameObject to the days since login, formatted "0000.0000#". That overwrites the rank name, so the grid actually sorts by login recency. A member who logged in after the leader therefore lands above them.

The simplest fix is to assign the rank name after UpdateData rather than before. I will leave GuildMemberObj's own recency naming as it is, because other callers may depend on it. I will add a note there that Init2 renames its rows by rank. A test should join a guild, add a member "Newer" who logged in later, open the member list, and wait until exactly one row sits at local position (0,0). It then asserts that row's m_MemberName is the player's own name, i.e. the leader. Afterwards the test drops Newer from the guild.